Comparing a VdsUplinkToNsxUplinkConfigurationJsonWrapper through the typed equality interface, as generic collections and default equality comparers do, does not use the wrapper's stored-JSON equality. Such comparisons should agree with the wrapper's own Equals. The same holds for the other JSON wrappers.

The wrapper holds a raw JSON string in _jsonString and derives from Model.VdsUplinkToNsxUplinkConfiguration. Its equality is meant to work from that stored text. The base model probably implements IEquatable<VdsUplinkToNsxUplinkConfiguration> with a non-virtual Equals. If so, a call through that interface, for example from EqualityComparer<T>.Default or List.Contains, binds to the base's property comparison, and the wrapper's own Equals is skipped. Re-declaring the interface on the wrapper makes the runtime map it to the wrapper's matching public Equals. Making the base method virtual would also work, but that means changing every generated model, so I am re-implementing the interface on each wrapper instead.

I still need to check that the wrapper has a public Equals taking the base type. Without one, the re-implementation maps back to the base member and changes nothing. Tests should compare two wrappers with the same JSON and with different JSON through EqualityComparer<VdsUplinkToNsxUplinkConfiguration>.Default. They should also cover a null argument and a plain model instance.